The match HUD has almost no test coverage during actual fighting. The pip-eating test is also fragile. It assumes eating pips gives exactly one level. It checks the XP ring's fill the instant the level changes. It expects exactly one skill to pick. It fails when a batch of pips pushes the fighter past more than one level, or when the ring animates toward its value.

What I want:
- The pip test works out the level and leftover XP from the level thresholds, and lets the ring settle before checking it.
- A new test drives a real fight to a kill and checks what the HUD shows afterwards.

Today the pip test records the first level's XP before eating. After the loop that stops once `Me.level` leaves 1, it asserts three things:
- the fighter's XP equals the pips' total XP minus that one threshold, and the label reads "2";
- the `xpBar` fill already equals `Me.xp / Me.currentStats.xp`;
- `skillsToAdd` is 1.

All of this assumes a single level-up. If the pips eaten by the time the loop checks carry enough XP to cross the second threshold as well, the arithmetic, the label and the skill count are all wrong.

The sound approach is to recompute from the thresholds. I start with level 1 and `eaten * PipXP`. While the XP is at least `PlayerStats.GetPlayerStats(level).xp`, I subtract that threshold and step the level. What remains should be `Me.xp`, and the level should be the label text. For skills, the test says the second level brings the first one. I take the rule to be one skill per two levels, so the expectation becomes `level / 2`. That matches 1 at level 2, but it is the part I would double-check against the skill tree's actual rule.

The fill check moves to the end of the test as a wait of up to 1 second, with a 1e-3 tolerance against the current ratio. The ring probably eases toward its target rather than jumping, and the test should not depend on the exact frame.

The larger piece is fight coverage. I need a helper that gets a kill through the real input path. It picks the nearest living bot and steers toward it for up to 3 seconds. It stops once the distance is under the attack range plus the bot's scaled radius, minus a 0.2 margin. Then it presses and releases the attack button; the swing's contact comes from the clip event the driver plays. It repeats until the kill count is reached or 120 seconds pass.

The helper has to handle these cases:
- If the own fighter dies, it waits for the respawn instead of steering a corpse.
- If the target dies or the kill lands mid-approach, the inner wait ends early.
- Steering is reset to zero before attacking, so the fighter isn't still moving when it swings.

The new test then checks what the HUD shows after a kill:
- The camera shake has time left.
- A floating event text carries an integer damage value.
- The kill counter reads "1".
- Exactly one kill popup entry names a bot, and it is gone after the popup's `popupDuration`.

After about a second, the scoreboard should be refreshed; I'm assuming its refresh period is about that. The test then checks the scoreboard rows:
- There is one row per controller.
- Scores are non-increasing by position.
- Names match.
- Only positions below 5, plus the own row, are active.

The test also checks the leader arrow. It should end up on the stats bar of the highest-level living fighter, with ties broken by `HUDScoreboard.ScoreComparison` order. Every living fighter's label should show its level, and the own bar should sit at the canvas point of the fighter's world position.

The damage-text check exposes a setup problem. The scene wiring gives the event-text manager the plain event text prefab for `scoreLossText` as well. The score display is also a separate node hung directly on the HUD. The score text has its own animated behaviour: it pauses while more score arrives, then removes itself. So it belongs in a prefab of its own that the manager spawns, and the standalone HUD node goes away. With that, the only plain event texts under the HUD should be damage and level-up texts, and the "parses as an integer" search has a clean pool to look through.